When a list item's image name is set but is not a valid absolute URI, such as a relative path or a malformed string, building the thumbnail throws and breaks the item. Such values should simply fall back to showing the icon, as they do when no image is set.

Right now the code checks only that _data.myImageName is not null or empty. If that passes, it hides the icon and then constructs a BitmapImage from new System.Uri(_data.myImageName). The Uri constructor throws a UriFormatException for strings it cannot parse as absolute, like relative paths or stray text, so a bad value in the data crashes the display instead of degrading. I'd rather validate up front than wrap the construction in a try/catch. Using System.Uri.TryCreate with UriKind.Absolute as the branch condition also covers null and empty strings, since TryCreate returns false for them. I can then reuse the parsed imageUri for the BitmapImage rather than parsing the string twice.

One edge case is a relative name, which was never resolved against a base. The Uri constructor requires absolute input anyway, so nothing that worked before is lost. A test should cover three cases: a valid absolute URI shows the image, and both a malformed string and an empty string keep the icon without throwing. The other places that build image URIs from this field probably need the same treatment, and I still need to check them.